The interface-facing property setters on our CAD data classes are meant to reject writes made outside a transaction by throwing NoTransactionException. They don't. With no CAD context at all, a setter such as the one for availability time or item number fails with a NullReferenceException. With a context that has no command scope, the write goes through silently. Every setter should throw NoTransactionException whenever the context or its command scope is missing. Callers then get the intended error, and untracked writes are no longer let through.

Each setter in this file that writes through the interface starts with a guard. It reads CADSystem.CadContext, checks it against null, and is supposed to throw NoTransactionException before the value reaches the backing `_iface…` field. This file has thirteen such setters, covering the availability time, common event id, information scope, active flag, item number, locking terminal, revision number, and the revision and updated employee, terminal and time fields. Every one of them joins its two null checks with `&&`.

That operator makes the guard unable to do its job. If CadContext is null, the first operand is true, so C# goes on to evaluate CadContext.CommandScope, which dereferences null. The result is a NullReferenceException instead of the intended exception. If CadContext is non-null, the first operand is false and evaluation stops there. The guard passes even when CommandScope is null, so the write proceeds outside any command scope. In neither case is NoTransactionException ever thrown. The intent is plainly "context missing or scope missing", which is `||`. With `||`, a null context short-circuits to true before anything is dereferenced, and a present context with a null scope also leads to the throw.

I considered rewriting the check as a null-conditional comparison on CommandScope, or pulling it into one shared helper, since the same line repeats across many setters. Both would work. But the same faulty guard appears in a number of other data classes, written in slightly different shapes: braced, single-line, and parenthesised. Changing only the operator keeps every occurrence recognisable and the change easy to review across all of them. It also adds no new API or assumption about language version. I'm applying the identical fix to every one of those files as well, and I still need to search the project for any remaining `CadContext == null &&` occurrences so none is missed.

The main side effect is behavioural. Any code path that currently sets these properties with a context but without an active CommandScope has been succeeding quietly. After the fix it will throw. I need to look at callers, probably loaders, mapping code and tests that populate objects directly, to see whether any of them rely on that. Code that ran with no context at all was already failing, just with the wrong exception type, so nothing that works today breaks on that path. One smaller point: CadContext is read twice. If it can change between reads on another thread, the check isn't atomic. That is unchanged by this fix and probably not a concern where these setters are used.

Beyond the guard, each setter body is untouched. Whatever follows the check keeps doing what it does today. In the related classes, that means routing through the public setter and then forcing the interface copy. Only the condition for throwing changes.

Tests should pin down three cases for at least a representative setter, ideally one per class. With CadContext null, setting the property must throw NoTransactionException specifically, not NullReferenceException. With a context whose CommandScope is null, it must also throw NoTransactionException, and the stored value must stay as it was. With both present, the value must be stored and readable back through the interface getter.